Several player-facing strings in Texts claim more than the game guarantees. The versus description offers play against the computer, though practice is listed separately as the mode for that. The rule pages state how crashes, barriers and hype resolve, and the round-length description says who wins at time-out. The extra page points to a "full game". I want these texts cut back to plain statements that can't be wrong, with every page title and entry kept in place.

Texts holds static arrays that the menus probably index by position: ModeDescriptions, RulePages (title and body pairs), WantMorePages, ToggleInstructions and RuleDescriptions. The bodies I'm concerned with spell out specific outcomes. The line must reach "the other player's edge". "The bigger one gets through" in a crash. Barriers "lock rows". Hype powers up attacks "for a while". The side the line leans to wins at time-out. The first mode description mentions the computer, even though practice is already the mode described as playing against it. If any of these outcomes changes or is not settled, the help text quietly becomes false. The safest fix is to trim each sentence down to the part that describes what the player does, and drop the claims about what follows.

I'm only editing string contents. I'm not rewording whole entries or restructuring them, because the arrays are probably read by index. The number and order of elements must stay exactly the same. The page titles ("THE LINE", "ATTACK", "SWAP", "CRASH", "BARRIERS", "HYPE", "WANT MORE?") keep their text, and "ATTACK" keeps its body. Other rule descriptions, such as rounds to win and speed levels, are already neutral, so I leave them alone. Localized copies of these strings, if any exist, would need the same trimming; that still needs a look. A check worth keeping asserts that RulePages still has six two-element entries, that WantMorePages has one, and that the lengths of ModeDescriptions and RuleDescriptions are unchanged. That catches any slip that would shift the screens that read them.